The insurance screen for a patient actor (frmSeFKPatientActor) cannot load its data. It calls the dental web service for the patient's FK record and the extended FK info by actor ID, but the server side has no such calls. Both lookups should work end to end.

The server facade in OPUS.Server.Facade already forwards the unversioned predefined-contract calls. GetSePreDefDentalContractByBusinessID and UpdateSePreDefDentalContract each create an OPUS.DataAccess.Dental.TandenFacade, copy LoginInfo onto it and return its result. Nothing like that exists for GetSeFKPatientByActorID or GetExtendedSeFKInfoByActorID. So the chain from the web service through Dental to the data-access TandenFacade breaks at this layer, and the form gets nothing back. I am adding both members in the same shape as the contract members, one data-access facade per call with the login passed on. I keep them unversioned rather than sending them to the _V2 twins, because the form calls the unversioned names.

The web service wrappers and the data-access TandenFacade members (which call TandenFetcher) change along with this. The data-access layer catches exceptions and returns null, so a failed lookup shows up at this layer as a null DataSet, not as an error. A test should check that an actor ID reaches the fetcher unchanged and that LoginInfo is carried through each layer.